When a profile's users are edited, only the first matching analysis row gets deactivated, because the loop stops early. Changes made only to vertical user assignments are never saved either. Every matching row should be deactivated, and vertical-only edits should persist.

In two places the code walks rows and, on a match, sets row["Activo"] to false and raises blnAddedJalrevikAnalyze. Then it breaks. When more than one row matches, the rest stay active. The user sees some entries still active after they should be off. Dropping the break in both loops lets every matching row be deactivated. The flag can be set more than once, which does no harm.

The save step has a second problem. Inside the TransactionScope it writes only when blnAdded or blnAddedJalrevikAnalyze is true. An edit that touches only moVerticalsUsersDT raises neither flag, so nothing is written. I could add a new flag set wherever verticals change, but asking moVerticalsUsersDT.GetChanges() for non-null covers every path that edits that table. I still need to check that the body of the if actually persists the verticals table and that AcceptChanges runs afterward. A test should cover two matching rows both turning inactive, and a change made only to the verticals table reaching the database.